The cake kitchen test scene can only be built with the basic single-glass cream machine. Because of that, nothing tests how the upgraded cream machine's second glass behaves. A case worth pinning down is tapping an empty glass, which should hand the tap to a filled one. The scene builder needs a way to set up the upgraded machine so this can be tested.

Today `Cake(level)` sets up the cake kitchen with one cream glass. That glass is `m.Soda`, carrying `DragOrderFood8`, and the builder gives it a `CreamSpine`. There is no second glass, and `CakeShopData.CreamMachineUp` is never set. So the upgrade path, where the game probably expects a second glass named "Cream1" and a clock array in `m.ClockCokeUp1`, has no scene to run in. I will add an optional `creamMachine` parameter with a default of 1, so every existing caller keeps the same scene.

When the value is 2, I set `CreamMachineUp` to 2. I then build a "Cream1" `DragOrderFood8` with `ListFood.Cream`, and give it a `CreamSpine`, a "Glass" child and a `TimeCooking8` clock. The clock uses `FoodOption.Coke`, since that is the option used for the cream timer. I wire the clock through `SceneBuilder.Wire`, put it together with the existing `m.ClockCoke` in `ClockCokeUp1`, and do all of this before the food object is activated.

The test should build the scene with two orders for item 14. It then taps "Cream0" twice. Both orders should be served, both glasses should end up empty, and the coins should rise by 3 + 3. After about 6 seconds both glasses should be refilled to 14.